The icon helper that writes a program's icon out as a bitmap now reports its outcome as true or false instead of an integer code. The code in BTWUIExt that builds the contacts, calendar, email and notes images still expects an integer, so it no longer builds against the helper. I want the UI extension to compile and behave as it does today: it should extract each icon into the Resources folder next to the assembly, then show that file. This matters because these images appear in the Bluetooth UI for every sync type.

For each sync type the code calls OSUtils.ExtractIconToBitmap with an icon index and an executable path. Contacts uses index 1 from strExe. Calendar and notes use indices 100 and 117 from wincal.exe under the Windows directory. Email uses index 2 from winmail.exe. The bitmap is written under strAssemDir plus "\Resources\". The result goes into a local int iRet that nothing reads. After that, a BitmapImage is pointed at a pack://siteoforigin URI for the same file name. The existing comment says plainly that the return code is not checked: if extraction fails, the image points at whatever bitmap is already there, or at a missing file.

The helper's signature has changed to return bool, so assigning it to an int is a compile error. The smallest fix is to declare iRet as bool at all four call sites. I could drop the variable or branch on it, but either would change behaviour the comment already describes, and that goes beyond this task. The wbtOSUtils version catches exceptions and returns false when ExtractIconEx finds nothing. It also creates the target directory before saving. So a machine without Windows Mail or Windows Calendar should now get false back rather than an exception from this call. I still need to check how OSUtils here resolves to that helper, since the call reads like a static member while wbtOSUtils declares ExtractIconToBitmap as an instance method.

Any other callers of ExtractIconToBitmap that store an int need the same change, and I'll search for them. A test should pin down two things. First, each typeName case sets an image with the expected siteoforigin URI whether extraction succeeds or not. Second, a missing source executable, such as a system without winmail.exe, makes the helper return false without throwing, so constructing the email item does not fail.